The Android app's pages show pictures through FFImageLoading's cached image control, but the Android start-up never prepares that control, so the pictures may not appear. The start-up also still sets up the media plug-in's current-activity tracking, which the pages probably no longer need. Pictures should load reliably on Android, and start-up should only initialise what the app actually uses.

Right now MainActivity.OnCreate initialises Xamarin.Essentials, then calls CrossCurrentActivity.Current.Init for the media plug-in, then Forms.Init, then loads App. Nothing registers FFImageLoading's Android renderer. In a Forms app, CachedImage on Android needs CachedImageRenderer.Init called, or the linker may strip the renderer and the images never draw. So I add CachedImageRenderer.Init(true) after Forms.Init and before LoadApplication. It has to come before LoadApplication so the renderer is registered before any page builds a CachedImage. Passing true turns on fast renderers, which suits FormsAppCompatActivity.

I also drop the CrossCurrentActivity call and its using. The shared code probably no longer uses the media plug-in. I still need to check that nothing else calls CrossCurrentActivity.Current.Activity or the media picker, and I should remove the now-unused package references from the Android project. I'll update the class summary to match. To test, launch on a device and confirm that the pages with pictures show their images, and that start-up runs without errors about the missing plug-in.